Profiles that declare a KEEP base type and carry a quote setting do not load back correctly. Only the first field naming a KEEP type gets its KeepIndex and base-type characters, so later fields with the same name are left without them. A shorter base-type list can also carry characters left over from an earlier, longer one. Saving a profile writes the quote as the raw character, such as ", and reloading then reads it as no quote. Every field should get its base type, and a saved profile should load back with the same quote setting.

In the KEEP branch, the code reads BaseTypes.xml only when the name is not yet in BaseTypesCollection. Setting FieldArray[k].KeepIndex and copying into chrKeepBaseType happen inside that block. So the first field with a given Keep name gets both, and every later field with that name gets neither. It keeps whatever default the field had, which probably means index 0 and an empty buffer, and that points at the wrong type. On top of that, LoadBaseType fills BaseType, a 255-char buffer shared across all types. If a short list is loaded after a long one, the tail still holds the long list's characters, and those get copied into the new BaseTypes slot.

The fix is to keep the read-once caching but move the per-field assignment out of the block. Every field then looks up its index in BaseTypesCollection by name and copies that slot from BaseTypes into its own chrKeepBaseType. I could instead remove the cache and read the XML for every field, but that rereads the file for no gain, and the cached slot is already the right data. For the stale tail, I give BaseType a fresh 255-char array before each LoadBaseType call. The slot is sized from BaseType.Length, so it stays 255, and CopyTo into chrKeepBaseType fits only if that buffer is at least that long. That probably holds, but I should check where chrKeepBaseType is allocated.

On saving, the writer puts charQuote itself into the Quote element. The Quote setter only understands names, so I write the Quote property instead, which yields names like Double and Single. I need to confirm the setter matches those case-insensitively. Tests should cover two fields sharing a Keep name and getting identical index and characters, a short list loaded after a long one leaving no leftovers, and a save-then-load round trip keeping the quote setting.